In the helper that assembles the unit configuration, the local flag recording whether the winter heater/cooler section is electric has a name that suggests something about grooved pipe connections for the changeover coil. Readers of the mixing-point check and the coil-reporting block misread what is being tested, and the misreading invites bugs the next time someone touches this logic. The flag should be named for what it actually holds, matching the existing summer-side electric flag. The generated configuration must not change in any way.

The method sets two booleans from the heater/cooler data. `HCelectric` comes from the summer side, and `DCWgrooved` is assigned `WinterHcd.HeaterCoolerType == AhuHeaterCooler.Electric` when `WinterHcd` is present. So `DCWgrooved` says only that the winter coil is electric. It has nothing to do with grooving or with the changeover code `dcwHCcode`, which is assigned nearby in the same block and makes the name even more misleading. Both later uses treat the two flags as a symmetric pair, "either coil is electric". One is `isPPUbuh`, which needs neither flag set plus a chosen valve and an active heater/cooler. The other is the condition that decides whether the coil block is reported when `isDCWused` is true.

I rename it to `winterHCelectric` so it mirrors `HCelectric`. I don't restructure it into a single "any coil electric" value, although both uses only ever OR the two flags. Keeping the pair separate keeps this a pure rename with no risk to evaluation order. The second condition relies on `|` binding tighter than `||`, which the comment above it already explains. I update that comment so it names the new flag, and I keep the same operators so the meaning stays exactly the same. The declaration, the assignment, and both uses all change together. Leaving the comment with the old name would just bring the confusion back.

Nothing else should need to change. The flag is a local, so no other code can refer to it, but I'll search the rest of this method for any other occurrence before building. For tests, nothing new in behavior needs pinning. Existing outputs for units with an electric winter coil, an electric summer coil, and water coils with and without a valve and with and without a duct changeover should stay identical.